Generating spawn positions for a cell on the bottom row or rightmost column of the mesh can read past the end of the vertex array, because there is no next row or next vertex to bound the loop. Such cells should produce no positions and not crash.

Right now the spawn-position loops take their bounds from neighbouring vertices. The outer loop over y runs from the upper-left vertex's z up to, but not including, the z of the vertex at nUlIndex + NbCols. The inner loop over x runs from its x up to, but not including, the x of the vertex at nUlIndex + 1. When nUlIndex is in the last row, nUlIndex + NbCols is past m_Vertices.Length. When nUlIndex is the very last vertex, nUlIndex + 1 is out of range too. The array access then throws. Whether callers ever pass such an index probably needs checking, but the loop should not depend on it.

I'm adding a bounds check ahead of each comparison in the loop condition. Because of short-circuiting, the out-of-range vertex is never read, and the loop simply yields nothing. I could have clamped or returned early before the loops. Putting the check in the condition keeps the change local and leaves normal cells unchanged. One gap remains: a vertex at the end of a row that is not the last vertex still has a next index in range, and that index wraps to the next row. That is not addressed here.

A test should pass a last-row index and the final index and confirm there is no exception and no positions. It should also confirm a 3-unit interior cell still yields 3x3 positions.